When a user appoints someone as a cast, or dismisses them, from the profile panel, only the badge on that panel changes. The room's own record of its casts is left as it was, and the name plates above the avatars in the main scene keep showing the old state until something else refreshes them. After a successful appointment or dismissal, the room's cast list and every on-screen indicator for that character should reflect the change right away.

Today the success callbacks passed to SocialManager.CastAppointment and SocialManager.CastDismissal do only one thing: they call SetCastIcon. That sets the icon on userBaseInfoDisplayController_ and closes the panel. The RoomInfoManager singleton, which probably holds the room's staff list that other UI reads, never hears about the change. The MainScene display for that avatar is not refreshed either. So the server and this one panel agree, while local room state and the name plates fall behind.

I'll widen both success lambdas. On appointment I add a StaffInfo built from RoleId.Cast, GradeId.Guest, characterInfo_.characterUuid and characterInfo_.name through AddStaffInfos. On dismissal I call DeleteStaffInfos with the uuid. Then SetCastIcon runs. I put the MainScene.UpdateUserBaseInfoDisplay(uuid) call inside SetCastIcon rather than in each lambda, because both paths need it. It has to run after the RoomInfoManager update, since the plate likely reads the staff list. That ordering is why the state change goes in the lambdas ahead of SetCastIcon.

Some things still need a look. Guest is an assumption for the grade of a new cast. I also need to check whether AddStaffInfos guards against a duplicate entry if the same person is appointed twice. Both singletons must exist whenever this panel is open, and SingletonMonoBehaviour needs the Delta.Core.Utility using. The error callback stays null, so a failure changes nothing locally. A test should check that after an appointment the uuid appears exactly once in RoomInfoManager and the plate shows the cast icon. After a dismissal the entry should be gone and the icon cleared.